The game tests wait for conditions in several different ways. Some use hand-written frame loops with varying step sizes and iteration counts. Some use private waiting helpers copied into individual test classes. Every test should wait the same way: step frames until a condition holds or a time limit in seconds passes. That makes timeouts easy to read and removes the duplication.

Right now, InterludeTests and EnemyTests each declare an identical private RunUntil. It steps Engine.Run(0.1f) until the predicate holds or seconds*10 steps pass, then returns the predicate. PlayToResult and several tests loop inline instead. The score test steps 0.5 s up to 60 times. The stage turn-around test steps 0.1 s up to 40 times. The tutorial test steps 0.1 s up to 60 times. Each of these encodes a budget as a step count. I'll make RunUntil a public static on Play and route all of them through it.

I'll convert each budget to seconds so it stays the same: 30 s for the score waits, 4 s for the flip, 6 s and 40 s elsewhere. The score waits now step at 0.1 s instead of 0.5 s. So they stop closer to the moment the score changes, which should still leave the expected "00100" and "00300" in place. This probably needs a run to confirm nothing else depends on overshooting. The flip loop ran while localScale.x > 0, and the predicate is now localScale.x < 0. At exactly zero the loop now keeps waiting. That case is unlikely, and the existing assert catches it anyway. The tests' own assertions pin the behaviour. No new test is needed beyond keeping them green.